The controller code under the Controllers.Generated namespaces is cluttered with explicit casts that restate types the expressions already have. Examples include casting the search criteria to MVCManSearchQueryParametersModelBase just to read AllWords2Search, and casting each grid row to PortalSearchQueryResultSetModelGenerated to read Id. The same file reads sibling properties such as StartIdx without any cast, so the casts hide intent and make reviews noisy. I want these redundant casts gone. The rendered arguments, checkbox state and hidden row values must stay exactly as they are today.

In the portal bulk-action controller, two column sort links build an MVCViewArgumentCollection for "CodeCol" and "NameCol". In each one, AllWords2Search is read through a cast of Model.SearchCriteria.Value to Fenlalio.CommonLibrary.MvcLib.Models.MVCManSearchQueryParametersModelBase. The arguments after PageNumber read StartIdx and EndIdx from Model.SearchCriteria.Value with no cast at all. That strongly suggests the static type of the criteria already exposes these members. In the result grid, the checkbox's IsChecked and the hidden row-value field both cast item.Value to PortalSearchQueryResultSetModelGenerated before reading Id.

Nothing here is a functional bug. The problem is readability. The casts suggest a type mismatch that probably doesn't exist, and they get copied into every sibling controller. The other controllers in the Jobs and Administration areas carry the same pattern. They cast this to MVCControllerBase when assigning element.Controller, cast buttons to MVCViewElement to reach Attributes, wrap object.Equals results in (bool?), and cast values to long? or UrlValueWrapper. Those get the same cleanup alongside this file, so the whole set reads consistently.

The alternative would be to keep the casts and add comments explaining them. That only documents noise. The straightforward fix is to drop a cast wherever the expression already has the target type, or converts to it implicitly. I don't want to touch casts that actually change meaning.

The one risk worth checking is member hiding. A cast to a base type matters if the derived criteria type redeclares AllWords2Search with the new modifier. In that case the cast selects the base member, and removing it would switch to the derived one. I need to confirm that the runtime type of Model.SearchCriteria.Value either inherits AllWords2Search unchanged or overrides it virtually. The same goes for Id on the row type. I also need to confirm that item.Value is already statically typed as PortalSearchQueryResultSetModelGenerated, or a subtype that doesn't shadow Id. If it were typed as a base class or object, the uncast access wouldn't compile, so the build itself guards that case.

For the Equals call, the argument type stays the same once the cast is gone. Overload resolution on obj.Value.Equals is therefore unaffected. The Value assignment on the hidden field also keeps the same static type, so no implicit conversion is newly introduced. In the other files, the (long?) and (bool?) casts are targets of implicit conversions anyway, so their removal shouldn't alter behaviour. That's still worth a glance for any user-defined conversion operators on the wrapper types.

Verification should pin down that output is unchanged. For a representative search, the rendered sort-link arguments for CodeCol and NameCol should carry the same AllWords2Search, PageNumber, StartIdx and EndIdx values as before. With some portals in PortalsSelected, the row checkboxes should be checked for exactly those Ids, and unchecked for the rest. Each hidden row-value field should still hold the row's Id. Because these are compile-level edits, a clean build across every touched controller is the first gate. A rendered-HTML comparison of the affected pages before and after is the most convincing check that nothing shifted.